The doc comments on DraftAttachment, the compose-box staging type, still carry issue-tracker numbers such as (#291) and (#155). Those numbers mean nothing to someone reading the code. They go stale, and they clutter summaries that otherwise describe the behaviour well. The comments should keep their wording but drop the bare ticket references, so the documentation stands on its own.

DraftAttachment's XML doc comments mention "#291" in several places. They appear in the class summary, in the summary for Kind (listing "file", "gif" or "gallery") and in the PreviewDto summary. The ToInput summary mentions "#155". Each sentence already says what it needs to without the number. Kind lists its three values. ToInput says it yields an uploaded id or a GIF URL. PreviewDto notes that it is draft-only and is not posted, since sending goes through ToInput. I only want to strip the parenthetical references and leave the rest of each sentence alone. That keeps the meaning exact and the edit trivially reviewable.

I could have rewritten the summaries to spell out what each issue was about. I'd rather not, because that would invent context the comments don't currently state. Plain removal is the honest option. Nothing about behaviour changes: Kind still defaults to "file", and ToInput still branches on "gif" versus Id. Since this is comment-only, no test is needed beyond the project still building with its doc comments well-formed. I should check that each edited summary keeps its closing tags and punctuation. Other comment cleanups go along with this, such as a Portuguese summary elsewhere being replaced with French. I'll leave those files' wording to their own edits.